A test in the expression-evaluator tests checks two things under one name. It checks the formatted record-label message with arguments, which is also covered elsewhere, and it checks the argument-free row. The test should cover only the argument-free case, and its name should say so, so that a failure points at one behaviour.

Today NumberedMessageGivesItsNumberAndFormattedText calls FSComp.StringResources.nrRecordDoesNotContainSuchLabel("Point", "Z") and asserts 1129 plus the formatted text about 'Point' having no field 'Z'. It then calls StringResources.parsExpectingExpression() and asserts 3524 and "An expression was expected here.". The string overload that takes arguments is job 14's concern, and it probably gets its own test in EvaluationTests. Keeping a copy here means one formatting regression fails two tests, and this test's name hides which half broke.

I'll drop the argument case and rename the test to NumberedMessageWithoutArgumentsGivesItsNumberAndItsRow. A short comment will point readers to where the argument overload is tested. I'm not moving the argument assertions anywhere from this file. I still need to check that EvaluationTests really covers nrRecordDoesNotContainSuchLabel or an equivalent, so that coverage isn't lost. The remaining assertions should pin down that an argument-free row comes back unchanged, with its number, from the global half of the catalogue.